Double-clicking a question button in the testing-page navigation does not reliably reload that item under Mono, and single-click navigation has to keep working exactly as before. A single click should navigate once without reloading; a double-click should reload that item once.

The nav item button currently turns on ControlStyles.StandardClick and StandardDoubleClick in its constructor. The idea is to make the Button raise DoubleClick so the view can fire SNItemReloading. In practice this style switch does not give dependable behaviour on Mono for the message sequence a real double-click produces: down, up, dblclk, up. It probably also risks disturbing ordinary click handling. So I'd rather not depend on how the runtime interprets those styles.

Instead I'll remove the SetStyle call and override OnMouseDown. After calling the base method, if MouseEventArgs.Clicks is 2, it calls OnDoubleClick. That ties the reload to the second press only, and the first click's normal Click path stays untouched. An edge case is whether a triple click ever reports Clicks of 2 again; I'll accept that. The view's test should send the real Mono messages, with wParam 0 on button-up, through WndProc. It should pin down that a single down/up navigates once and reloads zero times, and that a full double-click sequence raises SNItemReloading exactly once with the right mapping.